When a player's connection drops and they log back in, the lines already said on their dance group's chat channel are gone. The disconnect box returns them to the login screen, which clears the chat. After logging in again with the same account they reach the world with an empty dance group channel, so any conversation from before the drop is lost. Wanted: after a new login, the dance group channel shows the group's earlier lines again, arriving along with the world, so that a brief disconnection does not wipe out the group's chat history.

Today the dance group chat lives only on the client. A line said through the group's chat button reaches the channel and is heard there. When the session closes, the disconnect box's yes button brings up the login screen and the chat is cleared. Nothing the client receives while logging back in carries those lines again, so the channel stays empty once the role is back in the world. The cause is that nothing holds the group's lines anywhere that outlives the client session, or nothing sends them back at login.

I want the server side to keep a bounded history of each dance group's channel lines and send it to a member when they enter the world, and the client to put those lines back into the DanceGroup channel. Another option is to cache lines on the client across the logout. That fails here because clearing the chat on the return to login is intended, and a client cache would not help someone who logs in from elsewhere. The server already knows the group membership, so it is the right owner. I still need to check how the group's chat is routed today, and where the login sequence sends the world data, so the history arrives with it rather than before the chat UI can accept it.

Edge cases. A role with no group should get nothing. The history needs a cap so it cannot grow without limit. A role that is in a group but has never said anything gets an empty history. Lines must not be duplicated if the same session both hears a line live and later gets the history. Login may stop at the sign-in popup before reaching the world, so the restore must not depend on the world UI already being shown.

The test should pin down the full round trip. Create a group if the role has none, open the group chat from the my-dance-group window, say a uniquely stamped line, and confirm it is heard. Then close the account's session on the test server, wait for the disconnect box to appear, and click yes. Assert that the line is gone on the login screen, so the clear is real. Then log in with the same account and password and assert the line is heard on the DanceGroup channel again. Finally close the sign-in popup if it shows, and assert the world UI is reached.